The inventory grid goes stale whenever an item leaves the inventory anywhere other than through its own slot. An item equipped from the slot picker, for example, keeps its entry in the main grid. The grid should always match the inventory data, whatever path changed it, so that equipped or deleted items never linger as ghost entries.

Today Start creates one slot per existing item. It then subscribes CreateSlotItem to onAddItemInventory so that later additions append slots, and UpdateViews only resizes the grid. Removal depends on ItemPopup destroying the single InventoryItemSlot it was opened from. When the item is equipped from the slot picker's grid, only the picker's slot is destroyed and the main grid keeps a stale entry. TakeOff also re-adds the item by firing OnAddedItemInventory by hand.

I'd rather not hunt down every other grid's copy of the slot. Instead, UpdateViews, which already runs on onInventoryChanged, destroys every InventoryItemSlot child and recreates one per item in inventoryItems before sizing the grid. That also builds the initial slots, so Start no longer loops. ItemPopup can then drop its slot field and RemoveSlot, and TakeOff stops calling OnAddedItemInventory. Destroy is deferred, so GetComponentsInChildren still sees the old slots this frame and the resize uses the item count, which is the right number. Equipped slots also subscribe to onInventoryChanged so their icons refresh. I add OnDestroy unsubscribes so destroyed grids such as the picker stop receiving events.

Tests should pin down child counts after equip, take off and delete, and that the main grid shrinks after equipping from the picker.